CDividerStateChange instances that compare equal can produce different hash codes, so they behave wrongly as dictionary keys or in hash sets. Separately, XML parsing walks every child node, so comments or text inside the root element can break deserialization. Both should work reliably.

Right now GetHashCode on CDividerStateChange falls back to base.GetHashCode(), which is identity-based. The comment above it admits this: equal instances can hash differently. That breaks the Equals/GetHashCode contract, and any hashed collection will miss lookups. I'll combine the same fields that equality compares, which are SuccessStatus, DividerState, Message, RoomID and DividerGpioOverride on _DividerStateChange, using HashCode.Combine. I should check that Equals really compares exactly these five and nothing else. Adding an extra field to the hash would break the contract again. Leaving one out would only make the hash weaker. A null Message is fine, since HashCode.Combine handles nulls. Mutable fields still change the hash after insertion, but that is a general caveat, not something I'm fixing here.

In the parse loop, foreach (XElement xNode in rootNode.Nodes()) casts every XNode to XElement. An XComment or XText child therefore throws InvalidCastException. Switching to Elements() yields only elements. Tests should pin two things. Two equal instances must give equal hash codes. Parsing XML that has a comment or whitespace text inside the root must succeed with the same field values as parsing it without them.